The profession-mapping loop in EclipseSectionMap copies ProfessionNames into a local alias and then works through that alias. The alias adds nothing and makes the code harder to read. Tidy it to refer to the table directly, with no change in behavior.

The profession builder makes an ordinal-keyed dictionary and copies ProfessionNames into a local `names`. If p.Professions is null it returns early. Otherwise it walks pairs: the even slot holds the percent and the odd slot holds the level. It stops when the names run out or when `i * 2 + 1` reaches the end of the array, so an unpaired trailing value is ignored. The local is only an alias and adds nothing, so I use ProfessionNames directly for the bound, the key and Key. This matches the other small tidy-ups going in at the same time, such as dropping the `System.` qualifier on Array.IndexOf and assigning `progress` directly in the protocol parser.

I assume ProfessionNames is a field or property that returns the same array on every access; that needs a quick check. If it builds a new array on each call, the alias should stay. A test should confirm three things: five values fill two professions, a null array gives an empty dictionary, and each entry's Key, Level and PercentOnly come from the right slots.